The device form in SYLERO.CarManager.Client.DeviceForm imports several CarProductAndRepair namespaces (Client.Product, Model.BaseModels, BLL.RepairBLLs, Model.RepairModels, BLL.ProductBLLs) that it probably never uses. This clutters the file and ties the CarManager client to repair and product assemblies it does not need. Those imports should go so the file builds cleanly.

The file's using block pulls in five SYLERO.CarProductAndRepair namespaces beyond SYLERO.CarProductAndRepair.Client: Client.Product, Model.BaseModels, BLL.RepairBLLs, Model.RepairModels and BLL.ProductBLLs. The body probably refers to nothing in them. The same kind of stale import is being cleared across other CarManager client files, so I am treating this one the same way. I keep SYLERO.CarProductAndRepair.Client, the DevExpress and dispatcher usings, and the TreeNode alias, because they may still be in use. The alias matters because it picks SYLERO.CarManager.Model.TreeNode over any other TreeNode in scope.

The risk is that one of these namespaces still supplies a type or extension method the file depends on. Dropping it would then break the build or, less likely, change which overload gets chosen. I still need to confirm that nothing in the class resolves through them. No behaviour changes, so there is nothing for a unit test to pin down. The check is that the project compiles with no new errors or ambiguous-reference warnings.